The email check sometimes rejects well-formed addresses. When matching takes longer than its fixed time limit, for example on a busy machine or a cold first call, it quietly reports the address as invalid. The result should depend only on the address, not on how fast the machine is.

Right now the method returns false for null or empty input. Otherwise it trims the string and matches it case-insensitively against the address pattern, using a 250 ms timeout. If that timeout fires, the method catches RegexMatchTimeoutException and returns false. That catch is the problem. A timeout and a bad address give the same answer, so callers cannot tell them apart, and whether a valid address passes depends on timing. I could raise the limit, but any fixed number keeps the same nondeterminism. I could let the exception escape, but that pushes handling onto every caller, and none of them expect it. So I'll call the plain Regex.IsMatch overload without a timeout and drop the try/catch.

The null/empty guard, the Trim, the pattern and IgnoreCase all stay the same. Tests should check that a normal address returns true and that mixed case still matches. They should also check that a missing domain suffix, or a label with a leading hyphen, returns false, and that null, empty and surrounding-whitespace inputs behave as before.